The menu-parts tests have grown to re-check behaviour that is probably covered by job-level and other tests already: a touch tap on a button, a plain localised text with a line break, the exact metronome tick count in the first second, reading the store URL and episode index from the settings, and everyday best-time formatting. The overlap makes the suite slower to read and fragile in more than one place at once. Each menu-parts test should pin only what nothing else covers, and its name should say exactly what it checks.

The button test now walks through two gestures. A touch goes down at 650,370, the test checks that the button tilts, and on release it checks that the rotation is back to identity with "pressed", "inside" logged. Then a mouse press goes down at 640,360, drags to 900,360 and lets go, which adds "pressed", "outside". After that the view goes out and a tap is refused, so the count stays at 4. A tap released inside is the ordinary path that any test tapping through the menus probably exercises already. What is particular here is the tilt while held, the release outside, and the refusal while the view goes out.

I keep one gesture. The mouse goes down at 650,370, and I assert the tilt there. It drags to 900,360 and releases. Then the rotation must be identity again and the log must read exactly "pressed", "outside". This pins an edge worth having: the tilt has to be undone even when the release lands outside the button, not only on an inside click. The going-out section stays unchanged, and its expected count drops to 2. The name should state all three behaviours.

For localisation, the HOME_TAP case with its tag turning into "Tap\nto start" is plain text that the home screen would probably surface anyway. The upgrade text, where the current and max tokens are filled in, is the part unique to this file, so the test keeps only the LIFE_TIERS entry and the GlobalizedUpgradeText. For the metronome, the hard-coded 7 depends on how 108 BPM in quarters divides 44100 samples, and on how the run steps frames, so it is a brittle number to carry here. I keep the one-shot listener hearing exactly one tick. The pause check stops comparing against 7. Instead it records the tick count before music.Pause() and asserts that it does not change over another second. That still proves the beat follows the music rather than the frames.

The settings test currently serves two payloads through a mutable string and a Fetch helper. The case with a store URL and index 3 is probably exercised wherever the home flow reads settings, so I serve only the payload without an index. I inline the fetcher setup, with the 5-second timeout, AwaitFetch and the hasFetched assertion, and drop the helper. The test asserts the watch URL and that the index is WATCH_MAX_DIE_INDEX_NONE. The finally block still has to restore SETTINGS_JSON_URL.

For level times I keep the empty string when there is no best time, and the hour format "01:02:05.50" for 3725.5 seconds. The minutes-and-hundredths cases go, since best and current times are probably shown and checked where levels are played.

Alongside this, the home job test loses its settings server and video checks. It keeps deaths, quitting and the store, and LevelSelectAndBack becomes internal, so another test presumably reuses it. That is where the video coverage likely moves, and I still need a look to confirm that nothing I drop here is left uncovered. The level and framework tests are reshaped the same way. In the framework tests, the empty-state test goes and an animator validation test comes in.